In the handler that reformats the txtCurHedyeh amount with group separators, the parsed value sits in a one-letter local named d. That name says nothing about what the value is. Please give it a descriptive name so the formatting logic reads clearly, with the textbox behaving exactly as it does now.

The handler parses txtCurHedyeh.Text with NumberStyles.Currency into a decimal. It then writes the value back with the "#,#" format and moves the caret to the end. The comments already explain that the grouped text re-parses to the same string, so setting Text again raises no further TextChanged. The only weak spot is the local name d, which hides that the value is a money amount. I'll rename it to amount. I'm not rewriting the parsing, for example with TryParse or a different format string, because that would change behaviour, and this is meant to be purely a readability cleanup.

The variable is local and used in only two places, so nothing else has to change. Nothing new needs testing. Any existing check should still see that typing 1250000 shows "1,250,000" with the caret at the end. Whatever the handler does today with input it cannot parse is untouched by the rename.